The chart's public API has misspelled property names: GridLinesVertikally, and AxisDescriptionHorizonally on the chart control. Callers have to type the typos, and they look unprofessional. They should be GridLinesVertically and AxisDescriptionHorizontally, consistent with the correctly spelled GridLinesHorizontally.

In the painter helper, GridLinesVertikally is a public bool backed by m_bGridH. The paint routine checks it and loops c from 1 while c stays below m_iMaxH to draw vertical lines along the horizontal scale. The summary comment over the backing field also uses the misspelling. The bug is purely the name. Behaviour is fine, so I only rename the property, the paint-time check and the comment. The confusing H/V field naming stays as it is, because the comment already explains which field backs which property.

A rename breaks every caller. The designer code of the chart control sets ctlChart.GridLinesVertikally and has to follow. The chart's own AxisDescriptionHorizonally gets the same treatment. Other users, and probably any serialized designer files, still need a search. I could keep an obsolete alias for compatibility, but I choose a clean break. A build plus a check that grid lines still render is the test.